Several list-loading classes in the data layer still assemble their SQL as two plain strings, an outer SELECT and an inner one, rather than a request object. They cannot add the "recent" and "new" flag columns the way the object-based lists do. In the same base class, the "_Cle" column should return the libellé column of the joined key table. The result table should be mapped under the schema's table name. When a query fails, the clipboard copy should use the WinForms clipboard, the same way everywhere in the data layer.

The base class already has a version of fa_Construire_SQL_Recent_Nouveau that works on a claRequeteSQL. The older lists build p_sql_select and p_sql_select_interne by hand, so they have nothing to call. I don't want to copy the flag logic into a string form, because the two would drift apart. Instead I'll add an overload that takes both strings and the alias. It builds a temporary claRequeteSQL, runs the existing method on it, and appends that request's Select to both strings. A sibling class handles the "mes sociétés" column the same way. This relies on the object version adding only to Select. If it also adds joins, string callers would lose them, so that still needs a look.

When "_Cle" is checked, the base class currently selects _oSchemaTable.Alias_Colonne. The inner join it adds targets Alias_Table, matching Col_Cle against _Id. The column that should come back is the libellé from that joined table. Qualifying it explicitly as Alias_Table + "." + Col_Libelle ties the selected value to the join that is actually added, and the join itself stays as it is. AddTableMappings should receive _oSchemaTable.Nom_Table, probably the name the rest of the code expects on the filled DataSet, instead of NomPhysique. Callers that read the result table by name need checking.

The clipboard calls are a mix of a bare Clipboard and System.Windows.Clipboard. Writing System.Windows.Forms.Clipboard everywhere removes any ambiguity between the WPF and WinForms types. It also makes every data-layer class behave the same when it copies the failing request before f_Throw_Error. This touches the base class and the contact, opportunity and param-list loaders.

For tests, the new overload should append the same text to both strings as the object version produces. The society helper tests pin the shape of the query: only checked fields add their columns and joins, and parametrable meta fields appear in SELECT, GROUP BY and JOIN. A meta field whose JoinParent doesn't match is left out.